The group member list has no bindable place on the member model for a role icon (owner or admin) or a muted/banned icon. Each list row should be able to show these badges, and they should refresh live when a member's role or mute state changes.

The member model in GaltaVex.Models already exposes image properties such as the banned token image. Those probably serve other views, and I can't assume they fit the compact member list rows. Pointing the list at them would tie the two layouts together. So I'm adding two separate ImageSource properties, one for the role badge and one for the banned badge. Unlike the plain setter on bannedTokenImg, each setter raises OnPropertyChangeed, so a binding updates when the image is swapped later and not only when the object is first built. A null value should just leave the image empty, which covers ordinary members and members who aren't muted.

Whoever loads the member list or reacts to role and mute changes still has to set these properties. The list's item template also needs bindings to them, and I still need to look at both. A test should confirm that setting either property fires PropertyChanged with its exact name.